The key-matching filter in the KVP utilities is hard to read: it carries a leftover `flag` variable that only exists to be returned. Please tidy it, along with similar flag-style code nearby, so it reads plainly while matching exactly the same entries as before.

The lambda passed to `list.Where` declares `bool flag`, assigns it in both branches of the key comparison, and returns it at the end. When `string.Compare(expectedKey.Key, x.Key, true)` is non-zero it uses the case-insensitive `Contains` result over `expectedKey.Synonyms`. Otherwise it is true. Returning directly from each branch removes the variable without changing logic. I'm keeping the if/else shape and the comments instead of folding it into a single boolean expression. That keeps the synonym null-dereference behaviour visibly where the comment describes it.

Behaviour must stay identical. A whole-key match ignoring case is still true. A synonym match is still true. Partial text like "Total:" still fails. A missing synonyms array still throws when the key differs. A test should pin those four cases. The same cleanup applies to `IsPageRangeValid` and the page-range overlap check, with meaningful names and no flag juggling.